Payment amounts on OrderPayments are stored as binary floating-point numbers, so some money values are kept only approximately. A payment of 123456.78, for example, may not come back as that exact figure. Payments need to save and load their amounts exactly to the cent, because these are money values that get compared, summed and reconciled.

OrderPayments now declares Amount as a float, and the constructor takes a float amount and assigns it directly. A comment in the constructor already warns that some decimal amounts are stored only approximately. The cause is the type, not the arithmetic. A float has about seven significant digits, so a value like 123456.78 cannot survive a round trip intact. Rounding at read time would only hide this, so I will change both the property and the constructor parameter to decimal. That is the type meant for money, and the stale comment can then go.

Anything that constructs OrderPayments with a float, or reads Amount into a float, will stop compiling or will need a cast. Those call sites still need a look. The column mapping and any migration probably need checking too. The test should persist a payment of 123456.78m, read it back with AsNoTracking, and assert that the value is exactly equal.